In the attachment download code, the local variable that holds the subdirectory is called p_nd, which reads as "year". For GCBB attachments, though, it holds a region code taken from p_qydm. The name misleads readers. It should describe what it really holds, and download behaviour must not change.

The loop reads Fjlx from each row and fills a string called p_nd. For CWBB it takes dr["p_nd"]. For GCBB it takes the first four characters of dr["p_qydm"] and appends "00". The value then becomes the middle segment of the UploadFile URL, {0}/{1}/{2}, before WebClient.DownloadData fetches it. The name only fits the CWBB branch. In the GCBB branch it holds a prefix derived from p_qydm, so anyone reading it assumes it is always a year. I'll rename it strChildDir to match the "目录名" comment and the way the URL uses it.

This is purely a rename within the local scope, at the declaration, both assignments and the string.Format call. The dr["p_nd"] column key stays as it is, because that is the data field name. The behaviour does not change. An Fjlx value other than CWBB or GCBB still leaves the variable empty, and a p_qydm shorter than four characters still throws in Substring. A quick check is to confirm that the URLs built for one CWBB row and one GCBB row match what they were before the rename.